Turning an image into a dot matrix is slower than it needs to be. For every pixel, the loop recomputes the gray value of the foreground and background dot colors, even though those colors stay the same for the whole pass. Large images should convert faster, with identical output.

The conversion loop walks every pixel up to the smaller of width and bmp.Width, and of height and bmp.Height. For each one it reads the color with GetPixel and takes its gray value. It then decides whether the dot is lit by checking whether that gray is closer to ConvertGray(dotForeColor) or to ConvertGray(dotBackColor). Neither color changes inside the loop, so both conversions happen once per pixel and give the same answer every time.

I'll compute foreGray and backGray once, next to where the Graphics object is set up, and compare against those values. The strict less-than and the Math.Abs differences stay exactly as they are, so ties still go to the background branch. I'm not touching the GetPixel/SetPixel and per-pixel SolidBrush costs here. A test should check that the lit/unlit pattern in bmp2 matches the old result for a few images, including pixels exactly halfway between the two grays.